When a row bet is undone, a card that also carries its own later bet loses the wrong chip. Undoing row R0 after adding 50 to card 00 should leave 00 at 50. Undoing 00 afterwards should clear it and return the full balance.

When the server answers a group undo, GameJoker (and the JJ3 game) loop over betArray and call TakeFromSeat for each card with the chip value. Each card keeps its own betHistory, and the group's chip probably sits in it beside the card's own chips. TakeFromSeat probably pops the last step. If the player adds a chip to a card after the row bet, that pop takes the card's own chip and not the row's. The card is then left showing the wrong stake, and its own later undo goes out of step. The fix is to move the group's chip to the end of the card's history before the take. AddLast of the value followed by Remove of the value does this: LinkedList.Remove drops the first match, so an earlier entry of that value goes and the new copy stays last. If the value is not there yet, the new copy is the one removed, and nothing changes.

I keep TakeFromSeat as it is. Its removal order is shared with the card's normal undo, so changing it could break that path. Game52C uses Button52C, not ButtonJJ, so I need a virtual StepsOnSeat that each game overrides to reach the right betHistory. The JJ3 handler needs the same two lines. One open point: a card with several chips of the same value will lose the earliest of them, which I accept. The test should place 10 on R0 and 50 on 00, then undo R0. It should check that 00 shows 50 and InPlayTxt shows 50. Then it should undo 00 and check "Play", 0 in play, and the starting balance.